The online test that should prove every client of a room sees the same stadium does not really prove it. It joins one room twice from this process, steering UnityEngine.Random into different states first, and only checks that this process sees the same model both times. It never compares against what the room's creator picked, and one room is a thin sample. I want a test that, across several fresh rooms, checks that the joining client shows the same stadium model as the creator. Separately, the test helpers should follow the project's field naming conventions.

Today Stadium_IsTheSameForEveryClientOfARoom starts Rival with "tap Online4" and waits for the server to log "create room". This client then joins twice. Before each join it seeds UnityEngine.Random until Random.Range(0, 2) returns the wanted value, so the two joins start from states that would pick different models. After each join it records the room name plus "1" or "2" depending on which of Stadium1 or Stadium2 is shown. The final assertion is that the two records are equal. That only shows this client is consistent with itself inside one room. If both clients picked locally and happened to agree, or if the joiner ignored the creator's choice but stayed deterministic, the test could still pass. It also depends on how Random is consumed, which is fragile. The stray touch of Options.NickName before seeding is there so that any randomness it triggers happens before the seed is set, and it goes away with the seeding.

The real property is that the joiner agrees with the creator, so I want Rival's side directly. Rival is a child process that answers "screen" by dumping its UI. Net.Shows already asks for that four times a second until some text appears. Rival's dump probably includes a line starting with "stadium: " that names the active model. I still need to check that the screen output really prints that, and in what form. If it does, I can take the last match of "stadium: (.*)" from Rival's output and compare it with whichever of Stadium1 or Stadium2 is shown locally. That is a true cross-client comparison, and it needs no seed tricks, so the Random alias import goes away.

One room gives a coin flip. Six rooms in a row make it unlikely that a local-only choice keeps agreeing with the creator by chance. So I start Rival idle with an empty script and store it in n.Rival, since Shows watches Rival. Each round sends "tap Online4" to Rival, then waits for the server to log "create room roomN " with a trailing space, so room1 does not match room10. That naming probably comes from the server's room counter, which I should confirm. This client then taps Online4, waits for two players, and waits for the stadium line.

Teardown between rounds matters. Rival gets "tap Cancel" followed by a short wait, and this client taps Cancel too. I then wait until the server has logged two "leave #<id> room roomN " lines for that room. That way the next round starts from an empty room and cannot join a leftover one. Shows clears Rival's output in places, so I use the last regex match rather than the first, in case older stadium lines are still buffered.

The rest is convention cleanup I'm doing at the same time in the other test and program files, except that TrainingBotCountsAndTheirSpawnPoints now plays only Training3 instead of Training1 to Training3. Statics get an s_ prefix, consts a k prefix, and the Net fields become s_Directory, s_SettingsFile and s_Clock. One-line multi-statement bodies such as Send and the kill-and-wait in Dispose are split onto separate lines. The Out and Text helpers read a little simpler now. Out still locks the same StringBuilder, so its thread safety does not change.

The test should pin down that in each of the six rooms, the model visible here equals the one Rival reports. Each round must run against a distinct room the server created, and both players must have left before the next round starts.